When the G3 board collection editor runs under Mono, the designer offers no board types to add, or it fails outright. The designer should offer G3_BBoard, G3_CBoard, G3_DBoard and G3_FBoard on both Mono and .NET, so boards can be added from the settings grid.

Right now G3BoardCollectionEditor fills its types array inside its own constructor body, after base(type) has already returned. Mono's CollectionEditor asks for the new-item types while the base constructor is still running. That means our CreateNewItemTypes override is called before the array has been set. Depending on how the override uses it, the editor either shows nothing or throws. On .NET the list is probably read later, which is why this only shows up on Mono.

The simplest fix is a field initializer. In C# these run before the base constructor call, so the array exists whenever the base asks for it. I could make CreateNewItemTypes build the array lazily instead. But moving the initialization keeps the override unchanged, and a comment can explain the ordering. After the move the constructor body is empty. A test should open the editor under Mono and check that all four board types are offered.